The popup scripts under Prj.Popup are full of redundant qualification, which makes them noisy and inconsistent with how the rest of our code reads. Examples are fully spelled-out UnityEngine.Debug.Log calls, delegate construction that names BasePopup.OnDelegateShowCallBack and prefixes the method with this, and base.gameObject where nothing overrides it. The share popup should read like ordinary hand-written Unity code, matching the sibling popups. Its behaviour must stay the same: the same logs, the same show and hide callbacks, and the same activation.

Right now this popup logs through UnityEngine.Debug.Log in the screenshot setup, in its catch block, in TouchClose and in TouchShare. In OnSetPopupData it builds ShowDelegate and HideDelegate as new BasePopup.OnDelegateShowCallBack(this.OnShowCallBack) and the matching hide form. In both OnSetPopupData and OnHideCallBack it deactivates itself through base.gameObject.SetActive(false). None of that is wrong, but every qualifier is redundant, so I want to drop them.

Inside a class deriving from BasePopup, the nested delegate type resolves without the BasePopup prefix. The method group needs no this. gameObject means the same as base.gameObject unless something in the hierarchy hides it, and I still need to check that nothing does. The one real hazard is Debug. The file needs System for Exception, and if it also imports System.Diagnostics, a bare Debug becomes ambiguous. I need to check the usings before relying on UnityEngine to resolve it. I'm keeping the explicit new OnDelegateShowCallBack(...) form rather than collapsing it to a bare method-group assignment, so it matches the form I'm using in the other popups.

The same cleanup goes into the sibling popups in Prj.Popup and one spot in Prj.Pvp, so they stay consistent. In one of them, a new Action(...) subscription becomes a plain method group, which lets its System import go. Nothing here should change runtime behaviour. The check is simply that the project compiles without ambiguity errors, and that opening and closing the share popup still logs the screenshot size and still leaves the popup at STARTPOS and inactive when it hides.